The finance collection service should build against the current base library and run on its own as a console program. Before the service reloads finance addresses for a wallet, it has to delete that wallet's old address rows. This matters because stale rows left behind would mix old and new addresses for the same wallet.

When a settings refresh reaches this service, it clears `tb_zallevan_finance_address` for one wallet before it rebuilds `cashFinanceBaseData`. The wallet is `financeSettingList.walletPubKey` if that is set, and otherwise the current wallet's `WalletMasterPubKey`. Each branch formats a single delete statement, doubling any single quotes, and passes it to `SqliteDbService.ExecuteByTransaction`. The file also imports `Zallevan.BaseCores.Entitys.Fee`, which nothing here seems to use. That namespace is probably gone or being dropped from the base library, so the import should go. The service is about to get a standalone start path, so this file has to compile cleanly against the library as it stands.

For one ad hoc statement I want the database service's plain execution call, `OperateDataBase`, and not the transactional batch path. I still need to confirm that it takes a raw SQL string and commits straight away, and that no other caller in this project still relies on `ExecuteByTransaction`. The branch logic stays as it is. If `walletPubKey` is empty and `CurrentWallet` is null, nothing is deleted, and the quote escaping is unchanged. A test should insert address rows for two wallets, one with an apostrophe in its key, then run the refresh for one wallet. Only that wallet's rows should disappear.